The invoice and receipt printing code uses a few newer .NET APIs, such as the float-only MathF helpers, string.Replace with a StringComparison argument, and the TrimEntries split option. The app needs to build and run on an older runtime, probably .NET Framework, that lacks them. The printing code should compile there and still produce exactly the same invoices, page breaks and wrapped shop addresses as today.

In the Tamil invoice printer, MathF.Min and MathF.Max clamp the page width, find the page cut point endY, and find the drawn height of a wrapped line. The shop address is normalised with Replace("\r\n", "\n", StringComparison.Ordinal) before being split on '\n'. None of these calls exists on the older runtime, so the file won't build there. Math.Min and Math.Max have float overloads, so every argument here already is, or converts to, float and the results stay float. Page width, cut point and line height don't change. The two-argument string.Replace already compares ordinally, so dropping the comparison argument keeps the behaviour, and each address line is still trimmed after the split. I'd rather use these plain replacements than add a conditional-compilation shim or a polyfill, since the replacements behave the same and keep the code readable.

The same APIs turn up elsewhere: the thermal printer helper, the TSPL escape routine, the custom tax invoice word wrapper and the shared-database IP parsing. With a null (whitespace) separator, TrimEntries does nothing, because the pieces contain no whitespace. The IP list splits only on comma, semicolon and space, though, so tabs or other whitespace around an entry could now survive; that parser still needs a look. A test should build against the older target and check that a CRLF address and a multi-page invoice print with the same lines and breaks as before.